In the part-copy extension, the local that holds the source entity's GuidVer is named `oldGuidVer1`. It sits right next to `oldGuidVer`, so readers are easily confused about which identifier is passed to the internal copy and the storage copy calls. The variable should get a name that says what it holds. Behavior must stay exactly the same.

When a newer version of the part is found through `provider.GetPart(oldGuidVer)`, the method stores `sourceEntity.GuidVer` in a local called `oldGuidVer1`. That local is then passed to three calls. The first is `CopyPartInternal` when the provider implements `IProviderWithInternalCopy`. The second is `StorageCopyDataLibImportPartUpgrade` when the storage is an `IFlexContainerStorage`. The third is `StorageCopyData` for any other non-null storage. The trailing "1" implies the value is a variant of `oldGuidVer`, but it is actually the source entity's identity. Anyone checking whether the right GUID reaches storage has to trace the assignment to find that out. Renaming it to `sourceGuidVer` makes each storage call read as "copy from source to `entityCopy.GuidVer`".

The change is a pure rename inside a single block. I keep the value, the order of calls and the storage dispatch exactly as they are, and I only update the three uses. I'm doing similar naming cleanups elsewhere, such as `utf8` to `marker` and `all2` to `exportedTypes`, and I keep this one just as narrow. No new test is needed; existing copy tests should still pass unchanged.